The unified status tile frame does not build against the enumerations in our CommonData library. It still uses tile states, tile sizes and component IDs that CommonData apparently does not define, such as UnLoaded, Maximized, Smallest, Biggest, PUMP, ALS and TCC. It also imports a Flexspace UI namespace it should not depend on.

The tile frame should compile and behave as intended using the vocabulary this product actually has. Tiles start collapsed, the focused tile opens to its detail view, and the two extreme sizes still resize the frame. Until then the unified status module cannot be built or tested.

Today the tile frame code assigns `EnumTileState.UnLoaded` in three places: to every bound tile after a rebind, to incoming replacement data in the add path, and to each of the four designer-initialised tiles. When a new focus index is greater than zero, it promotes that tile with `EnumTileState.Maximized` and then raises `tileFrameUI_ChangedTileState` itself. The size handler switches on `EnumTileSize.Smallest` and `EnumTileSize.Biggest` to snap the frame to `MinimumSize` or `MaximumSize`. The designer code gives the first three tiles component IDs `PUMP`, `ALS` and `TCC`. There is also a `using` for a `CommonUI.Flexspace` namespace that this assembly probably should not reference.

The cause is vocabulary drift. The shared CommonData enums here appear to use `Minimize`/`Detail` for tile states, `Normal`/`Large` for sizes, and `ISO`/`SAMPLER`/`OVEN` for the pump, autosampler and column oven components. The other tile code is being moved onto the same set: its frame-type switch now groups `SAMPLER` and `OVEN` as page tiles, and its `_componentID` default becomes `ISO`. So this file has to match, or the assembly stays unbuildable.

I will map each old name onto its nearest existing member and not add alias members to the enums. `UnLoaded` becomes `Minimize`, the collapsed state a tile starts in. `Maximized` becomes `Detail`, the expanded state for the focused tile. `Smallest` and `Biggest` become `Normal` and `Large`. `PUMP`, `ALS` and `TCC` become `ISO`, `SAMPLER` and `OVEN`. Adding aliases would keep two spellings alive in a shared library and blur which state the rest of the module reacts to. The Flexspace import goes once nothing needs it. The fourth tile's component ID is not one of the designer assignments I'm touching, so I will check it separately.

The behaviour should stay exactly as it is. Only the two extreme sizes move the frame, to the 665x180 or 905x246 limits; every other size falls through `default` and leaves it alone. The promotion still runs only when `newFocusIndex` is above zero, so the tile at the front is never auto-expanded. The add path still sets the replacement data's `PanelState` before the free-slot check, so new data arrives collapsed whether or not something is evicted. One thing to confirm is that `Detail` is a state the tile's own handler treats like the old maximized one, probably a detail view. If it is not, the synthetic `ChangedTileState` event fired here would drive the wrong layout.

Other files need the same translation. The tile frame's component switches and short-name logic move to `ISO`, `SAMPLER`, `OVEN`, `UV`, `RF`, `SUBCON` and `SUBCONB`. `SetConfigSettings` starts from `SYSCON` and port `A` instead of `CTL` and `NONE`. Stale imports such as `RapidControlIF`, `CommonUI.Config` and `DataHelper` come out. I still need to search the module for any remaining references to the old names.

A test should pin down three things. After binding data, every used tile reports `Minimize`, and replaced data carries `Minimize` as its `PanelState`. When a non-front tile becomes the focus, it ends up in `Detail` and the change event fires with that state. `Normal` and `Large` resize the frame to its minimum and maximum, while any other size leaves it unchanged. A further check that the designer tiles carry `ISO`, `SAMPLER` and `OVEN` would guard against the IDs drifting again.